When an operation's response has no order date, the detail screen fails to load. FechaOrden is read with .Value, so the call throws, and the holder, origin account and identification code never get filled in. A missing date should leave only the date empty.

Right now the view model sets Subtitulo and UsuarioCreador, then formats response.FechaOrden.Value with "dd/MM/yyyy HH:mm". When FechaOrden is null, .Value throws. Titular, CuentaOrigen and the fields after them are never assigned and keep whatever values they had before. One absent date costs the user most of the screen. I could check HasValue and put in a placeholder string, but the view should decide how to show a missing date. Using the null-conditional form is smaller and leaves FechaOperacion null. The format string stays the same, so "/" is still the current culture's date separator and HH the 24-hour clock. I also need to update the comment above it.

The same pattern appears in a sibling view model, and it needs the same change there. I should probably check that any binding or converter on FechaOperacion copes with null. A test should feed a response with a null FechaOrden. It should assert that FechaOperacion is null while Titular, CuentaOrigen (the masked number) and CodigoIdentificacion are still set. A second case with a date should keep the current formatted text.